The "Importar" screen for text-layout NF-e files has no automated check. It is supposed to list the note files waiting in c:\txt, read each one into a note and its items for the chosen company, and move the file into the NFe-TXT folder. Because nothing exercises it, a break in reading, customer matching or moving files would go unnoticed until a user hit it. We want the import to work end to end under the test screen harness, with a scenario that proves one known note and its item land correctly and the user sees the success message.

As I understand it, wnfeimporta fills a grid with the file names found in c:\txt, and its button hands the work to pnfeimporta. That procedure only reads files when the company's NF-e version in demp is 110, so the scenario needs a demp row for company 58 with that version, plus a dest row. The procedure then parses the pipe-separated records and writes fnota and fnotaP. I still need to check how it finds the customer, how it turns the text values into numbers, and how it moves the file afterwards. Each of those touches the file system or parsing in ways the harness may not cover yet.

Nothing tests this path today, so the work is to make the import run inside the Screen harness and to pin its outcome. The harness redirects paths through s.File, and I create both c:\txt and C:\AlraVia\NFe-TXT there first. If the listing, the reading or the move uses an absolute path that skips that redirection, the import fails or writes outside the sandbox. Whatever in the other files stops the flow from completing has to be fixed alongside the test, and I have yet to find out exactly what that is.

I drive the real screen and do not call the procedure directly. The grid row proves the listing step found nota581.txt. Dispatching the click on bttButtonelement1 covers the same wiring a user goes through. The row's sucesso flag moving to 2 shows the screen recorded the per-file result. Calling pnfeimporta alone would skip all of that.

The note file has to be realistic enough for the parser. It carries an A record with version 1.10 and the access key, a B record with number 581 and series 1, and an E02 record whose CNPJ is formatted as 12.345.678/0001-95, while dcli stores the bare digits 12345678000195. That checks that matching strips punctuation and resolves to customer 5801. The item line uses dot decimals (10.0000, 2.5000, 25.00), which checks that parsing does not depend on the culture. The ICMS and W totals give fnttpro and fnttnf something to come from. The file ends with a trailing empty line, which the reader should tolerate.

The test should assert the single message "Importação Concluída Com Sucesso !!!". It should check that fnota for destcod 58 holds 581|1|5801|25|25 for number, series, customer, product total and note total. It should check that fnotaP for note 581 holds item sequence 1, product PAR1, quantity 10 and net price 2.5. Finally, nota581.txt must exist under NFe-TXT afterwards, which shows the move went to the right folder.